Every scene builder in the Scenes partial class keeps its own small wrapper for making an image button with its role script: Map1 for the map select screen, Prof for the profile screen, Kit1 and Menu1 elsewhere, plus ad hoc calls that pair Kit.Button with Role. They differ only in the script type and which field gets set. Some callers also have to fetch the component back afterwards to set a second field. I want one shared way to make such a button, used the same way in every scene, so new screens don't add yet another near-copy.

Right now several scene files declare their own private button helper. In the map select scene, Map1 takes a parent, a name and a MapSelectButtonEvent.ButtonName. It calls Kit.Button with "Image Button(" + name + ")" and the sprite name + "Btn", then passes the result to the shared Role<T>, which adds the component and runs a setter. Prof, Kit1 and Menu1 do the same for their own event types. Prof also forwards an optional text and sprite override. The lobby code in another scene calls Role and Kit.Button directly. Because all of these live in the same partial class, they are several spellings of one idea.

The cause is that Role<T> only does half the job. It attaches the script, but every caller still has to build the button and repeat the naming convention. So each scene grew a one-line wrapper around both steps. There is also a real wart in the guide page. Map1 can only set buttonName, so the Pre and Next buttons call GetComponent<MapSelectButtonEvent>() on the returned object just to assign mGuideTexture. That works, but the whole point of the setter is to configure the script in one place.

My plan is to fold the Kit.Button call into the generic helper and have it take the parent, name, setter, and optional text and sprite. That covers every wrapper's signature, including Prof's overrides and the lobby's label text. Call it Btn<T>, keep it next to the scene registration code, and delete Map1, Prof, Kit1, Menu1 and Role. The other choice the code suggests is keeping the per-type wrappers and only sharing the body. That still costs one method per event type, and it can't express extra fields like mGuideTexture without going back to GetComponent. A lambda setter handles those cases, as in the guide buttons, which set buttonName and mGuideTexture in one block. It also handles ExpTestButton, whose setter fills two fields.

For the map select file this is a mechanical swap. Each call becomes Btn<MapSelectButtonEvent>(parent, name, x => x.buttonName = ...). The object names stay "Image Button(name)", the sprite stays name + "Btn", and the text stays null, so the built hierarchy should match what Map1 produced. ModeBox builds checkboxes, not image buttons, so it stays as it is. The return value is still the button GameObject, so callers in other files that call GetComponent<UIImageButton>() or look up the child "Label" keep working. At the same time I'll move the related helpers At, Reader and Level into the shared file, since they are also per-file duplicates.

Things to watch: the ordering of optional parameters. Prof passed text before sprite, so calls like Prof(top, "SkinPage", role, null, "ProfileInfo") have to map to the same positions in Btn. The lobby call passes n as text and relies on the default sprite, n + "Btn", which Btn provides. Closures that capture a foreach variable, as in the lobby loop and the ExpTestButton loop, are fine because C# 5 and later gives each iteration its own variable. That still needs a look for the compiler Unity uses here.

A test should build each affected scene and check that every "Image Button(...)" object exists under the expected parent with the right sprite. It should also check that its event component carries the expected buttonName, and for the guide Pre and Next buttons, that mGuideTexture holds both guide pages.